The HUD layout file is written beside the game's data folder, not inside it, because the path is built by joining persistentDataPath and "HUD.dat" with no separator. Saving and loading the custom HUD layout should use a file inside the data folder, and the tests should follow that location.

CustomizeHUD builds the layout path as Application.persistentDataPath + "HUD.dat" in its save code, in Load's File.Exists check and in its ReadAllText. With no separator, the file lands next to the data folder under a name like "...<folder>HUD.dat". HudTests copies that same string concatenation into hudFile. It also hides the base Dispose with a new Dispose that deletes the stray file, which is why the class implements IDisposable and imports System. I am switching every site to Path.Combine(Application.persistentDataPath, "HUD.dat"). That is better than appending "/" by hand, because Path.Combine inserts the platform separator only when it is needed. Save and Load have to change together, or Load will never find what Save wrote.

For the test, hudFile uses the same Path.Combine form, and the comment says the layout lives in the data folder. Because the file is no longer a stray outside the data folder, I am dropping the new Dispose, IDisposable and the using System. Whether another test still relies on that cleanup needs a look. The tests should pin down that saving the layout creates the file under hudFile and that Load reads it back.